The reboot-related error screen in the installer has drifted from the shared enums. It uses a mix of exit-code, exception-type and operation names (RebootRequired, RebootNow, RequestedByUser, AutoReboot, AutoRebootFailed, ModifyFreshInstall) that no longer match the naming the other loaders and view models are moving to. Align this loader with the current vocabulary. The manual and automatic reboot paths should both report the "rebooting system" exit code. If scheduling the automatic reboot fails, the user should see the plain reboot-required screen. The scheduled resume should run a start-over install. This keeps exit codes consistent for callers that read them.

Today the loader registers itself under `HandledExceptionType.AutoReboot` and reports `WinExitCodes.RebootRequired`. In `ExecuteAutoRebootAsync` it schedules a run-once task through `ConfigureRunOnceTaskForAutoInstallAsync` with `DeviceOperationType.ModifyFreshInstall`, the start-installation auto-install mode and the "/unsigned" argument. If that returns true, it closes with `RebootNow` and reboots. Otherwise, including when an exception is caught, it builds an `ErrorStageViewModel` for `AutoRebootFailed` off the UI thread and displays it. The separate `Reboot()` path closes with `RequestedByUser`.

The surrounding code is being moved onto a single set of names: uppercase exit codes such as `ERROR`, `SUCCESS` and `REBOOTING_SYSTEM`, and operation types `StartOver`, `Update` and `Uninstallation`. This loader still uses the older names, so it has to follow. I map the attribute to `AutoRebootRequired`. The exit code becomes `REBOOT_REQUIRED_BEFORE_SETUP`, the same one the platform-preparation device check now reports. That check also now builds its failure view model from `AutoRebootRequired`, so this loader effectively becomes the handler for that condition, and the names should agree. The fresh-install operation becomes `StartOver`, which the error and completion view models already treat as an installation.

I considered keeping a distinct "requested by user" code for `Reboot()`. The other loaders that end in a reboot, such as the repair-failed, installation-failed and driver-warning loaders, all report `REBOOTING_SYSTEM`. So I use that for both the user-triggered and the automatic reboot. A caller reading the exit code then sees one value whenever this loader restarts the machine. For the failure fallback I point at `HandledExceptionType.RebootRequired`, which asks the user to reboot manually. I still need to check that a loader is actually registered for that type. Otherwise the fallback would hit the unhandled path.

The try/catch structure and the ordering stay as they are. Reboot happens only after the task is configured, and `ConfigureAwait(true)` brings execution back to the UI context before the stage is displayed. Both a false result and an exception still fall through to the error screen. The comment naming the fallback screen needs updating to match. I also need to look for any remaining references to the old enum members elsewhere in the project, since further files are affected.

A test should pin down several things. The loader is discovered under `AutoRebootRequired`. `ExitCode` is `REBOOT_REQUIRED_BEFORE_SETUP`. The run-once task is requested with `StartOver`, the start-installation mode and "/unsigned". A failed or throwing scheduling call produces an `ErrorStageViewModel` for `RebootRequired` and no reboot. Both reboot paths close with `REBOOTING_SYSTEM` and `shouldReboot` set.